When tiles are laid out for several zoom levels (or for several columns within one level), the X and Y positions of new tiles come from the wrong annotations. Tiles land in odd places, overlap, or drift far to the right or up. Each tile column of a level should sit just right of that level's earlier tiles, and its rows should stack upward from the bottom of that column.

Right now the X step loops `j` from `i` down to 0 and uses `j`, a tile column number, to index `annotations`. That collection is keyed by level, so a column index picks the annotations of other levels. The Y step has the same problem: `m`, a row offset, is used to index `annotations[m]`, and it scans every tile in that entry. Also, `y` is never reset between columns, so once a column finishes, the next column starts stacking from the top of the old one. Mixing up the column or row index with the level index is the root bug.

My fix is to keep everything inside `annotations[level]`. For X, I take the maximum `XMax` across that level's tiles. For Y, I reset `y` to 0 at the start of each column and take `YMax` only from the tiles below in the same column, at index `i * number2 + m`. That index assumes tiles are stored column by column with `number2` rows each, which I still need to check against where they are added.

A test should lay out a 2×2 level and assert that the columns do not overlap and that each column's Y values start again from the bottom.